From managed code, an instance wrapper gives almost nothing useful once I have one, whether from a group's children or from a selection. I can't read the name the importer gave it, can't get its prototype, and can't tell what it shows, a group or a scene object, or get that content as the right wrapper. Without this, tools that walk the scene or react to a selection stop at instances. An unset wrapper or a missing prototype should give a null or empty result, not a crash.

Right now InstanceDotNET only wraps a borrowed grxCore.Instance pointer through getNativeInstance, and its Dispose releases nothing because it doesn't own the object. Callers who get an instance, from a group child lookup or from a selection, can't go further. The native side already has what I need. Module1.getHolderName takes an IPropertyHolder, the prototype comes from dot_qmodelssharedprototypefunctions_cpp.getPrototype, and Module1.getPrototypeContent returns an ISpatial whose kind getSpatialKind reports. The group wrapper's child lookups treat that kind as 0 for a group, 1 for a scene object and 2 for an instance.

I'll follow the pattern the group and selection wrappers use. The is-checks return bool, and the as-getters always return a fresh wrapper, setting the native pointer only when the kind matches, so a mismatch gives an empty wrapper rather than null. getName and getPrototype are different: they return null when there's no native instance, and getPrototype also returns null when the prototype is missing. The name cast to IPropertyHolder matches how the scene-object wrapper gets its name. I'll put the null-instance and null-prototype walk in one private helper so the kind checks and casts don't repeat it. The cost is that the helper runs twice per as-getter when the kind matches, which is cheap. I'll check whether PrototypeDotNET has a constructor that takes a grxCore.Prototype pointer, and add one if it doesn't.

Tests should check these cases. An unset InstanceDotNET returns null from getName and getPrototype, and false from both is-checks. An instance whose prototype holds a group reports isInstanceGroup and returns a group wrapper with that native pointer, while getInstanceAsSceneObject returns a wrapper whose native pointer stays null. The same should hold the other way round for an instance whose prototype holds a scene object.